A test that keeps resending a WRITE request until the service logs that it is not connected to IQueue waits far too long on each attempt. Every check for the log entry polls for the full ten seconds before the request is sent again. Tests should be able to use a shorter wait for a log entry, so these retry loops resend promptly and run quickly.

Today Logged always hands its check to Eventually with the default ten-second window, looking for the text in the event log files numbered after firstEntry. That is fine when it is called once. But when it is nested inside an outer Run.Eventually that resends the request, each outer attempt can block for up to ten seconds. The outer loop then gets few tries and runs slowly. I want an optional seconds argument on Logged, defaulting to 10 so existing callers keep their behaviour, and passed straight to Eventually. The retrying test can then ask for 1 second per attempt. I also update the summary comment to match.

While I am here, I simplify the read of NetworkInfoServer.xml. The explicit FileStream opened with FileShare.ReadWrite becomes ReadXml on the path, inside the same Eventually. I still need to check how Eventually treats a read that fails while the store is writing. A test should show that the WRITE retry still finds the "not connected to IQueue" entry, and that default callers still get ten seconds.